The XML loading demo opens the same document three times, through a FileStream, a TextReader and an XmlReader, and never releases any of them. The file handles stay open while the console waits on input. Each reader should be released once its XML has been loaded.

Right now the method opens currDocPath through File.OpenRead, then through a StreamReader, then through an XmlTextReader wrapping another StreamReader. It passes each one to XElement.Load and moves on. Nothing closes them, so all three handles to the same file stay open for the rest of the method, including across the Console.ReadLine pauses. They are released only when the finalizer happens to run. That leaks handles, and on some platforms it can block anything else that wants the file.

The smallest fix is to call Close on fStream, txtReader and xReader right after each XElement.Load. XElement.Load reads the whole document into memory, so closing straight afterwards is fine. Closing the XmlTextReader should probably also close the StreamReader it wraps, but that needs a quick check. Using blocks would also protect against an exception during Load. For this demo I'm keeping the explicit calls, which match the step-by-step style of the code. A test should confirm the file can be opened for exclusive write once each load step has finished.